Across the MyDac code, many getters and small methods copy a value into a local named Result and then return it on the next line. The pattern is pure noise: it adds lines, obscures intent and makes reviews slower. Accessors should simply return their value directly, with behaviour, signatures and attributes left exactly as they are.

In this file the Params getter, GetCursorState, GetPrepared, get_ReadParams and get_OnExecute each declare a var Result, assign base.Params or a field such as FCursorState, FPrepared, FReadParams or FOnExecute, and return it. The temporary does nothing. The same two-line idiom recurs in sibling files in connection property getters, CommitOnDisconnect, IsCaseSensitive, CreateCommand, CreateParser and IsFlagSet, so I am cleaning it up across the MyDac sources rather than in one spot.

Each case becomes a single return of the expression. Returning a field or base property directly reads the same value at the same point, and casts such as (TMyCommand)CreateSQL() or "as TMySQLConnection" keep their exact semantics. I leave the MethodImpl(MethodImplOptions.Synchronized) attributes on get_ReadParams and get_OnExecute untouched, and the setters too. I only touch methods where the local is assigned once and returned immediately, so there is no extra logic to lose. No new tests should be needed; the existing build and suite pin down that behaviour does not change.